The markup builders in XmlXform are hard to maintain. Call sites use opaque helper names such as mm, mh, mg, ml and mf. Nothing in those names says how many children an element gets or whether position markup is attached, so the comments have to explain it instead. The report-extension closure also has an unreadable class name, and it reaches its position markup through an unclear reference. I want the helpers and that closure to have self-describing names. The XML produced must stay exactly the same, and the code should be readable without decoding what each helper does.

Every element here is built through tiny static helpers on XmlXform, and their names carry no meaning. A table element goes through ml with PositionMarkup, a tag, two attributes, the folded body and the positions. A table with field groups goes through mm, which takes one more child. TableBody uses mh or mg depending on whether field groups exist. QueryBody uses mf. The comments compensate: one says the body "falls back to mg, which takes one child fewer". That comment is the clearest sign of the problem, because a reader has to be told what the name should have said.

From the call sites, the helpers fall into two families. In one, the first argument is a position-markup function and the positions p come last. In the other, only a tag and a fixed number of child nodes are passed. The number of children is what separates mf, mg and mh (three, four and five), and likewise ml and mm (three and four). So I'll name them by family and arity: Element3, Element4 and Element5 for the plain ones, and PositionedElement3 and PositionedElement4 for the ones taking PositionMarkup and p. I considered adding descriptive wrappers and leaving the short names in place. That would leave two names for each helper and invite new code to keep using the old ones, so a straight rename is cleaner. Names per element kind, such as "TableElement", would not work either, because the same helper serves Table, Query and XmlPort.

The closure ku<b> builds the ReportExtension element, so I'm renaming it ReportExtensionMarkup<TContext>. That matches how sibling closures such as FieldGroupMarkup<TContext> are named. It currently reads position markup through uu.PositionMarkup, and it's unclear what uu refers to. The closure probably holds its own PositionMarkup field, as FieldGroupMarkup does, so I'll use this.PositionMarkup. I need to confirm in its other partial part that the field exists and holds the same function. The class is partial, so its declaration elsewhere has to be renamed together with its type parameter, or the build breaks. kx<b>, la<b> and the other closures in this file keep their names for now.

Several other things have to move together. The helper definitions themselves need renaming. Every other call site in the project needs updating, for example the procedure and parameter markup, where mk, me, mx and mz become PositionedElement2, Element2, ParameterEvaluationMarkup and ProcedureScopeMarkup. The Position closure can then call Element4 directly. Some signatures still mix Markup.Node and Markup.ls, and I'll settle them on the ls alias so the renamed helpers line up. The comment that mentions mg needs a look so it doesn't name a helper that no longer exists.

The edge cases are all about keeping behaviour identical. Argument order must not move. TableBody must still emit properties, fields, keys, field groups and code with groups present, and the same order without the groups child. Table, Query and XmlPort must still carry only Id and Name plus their body. Id must still use int.ToString, so a negative id keeps the current culture's minus sign. The two-argument position overload must not be confused with the others. It is easy to mismatch arity during a rename, for example calling Element4 where five children are passed, but the compiler should catch that.

A test should serialize a small table both with and without field groups, plus a query, an XmlPort and a report extension. It should compare the XML byte for byte with the current output, including Position attributes and child order. The point is to pin down that the rename is purely cosmetic.